The repository panel code has drifted from what it actually does, and that makes it hard to maintain. The commit-history method names its first list and flag as if they were about "remote" and "current" commits, but the data is the full history, and the flag marks commits not yet pulled. Several comments are wrong: one describes an orbit indicator where the UI has a progress bar, and the status-colour notes do not match the real colours. The Git LFS install link is typed out more than once. I want the code to describe itself accurately, with exactly the same behaviour and on-screen text.

Right now the repo panel works, but reading it is misleading. `UpdateRepoCommitHistory` takes a parameter called `remoteCommits` whose tuples carry an `IsCurrent` flag, and it paints those hashes pink as the "current commit". The caller builds that list as `commitHistory`, and its last element is `isRemote`. So the list is really the whole history, and pink marks remote commits that have not been pulled. The second list, built as `remoteCommitHistory`, is really the outgoing local commits. I'll rename the parameter to `commitHistory`, the flag to `IsRemote`, the colour to `colorRemoteHash`, the count to `historyCount`, and the caller's list to `outgoingCommits`. The colour values stay as they are.

In the "already cloned" early return, the empty local-commits list spells out element names that don't match the parameter's names. Tuple element names don't affect conversion here, so I'll use an unnamed five-string tuple. That matches how the six-element list beside it is already written and stops the two from drifting apart. I'm choosing this over copying the parameter's names, because those names would have to be kept in sync every time the signature changes.

Comments come next. `StartRepoFetchIndicator` claims to show an "orbit indicator" and talks about Begin and End calls. What it really does is show a progress bar until the returned disposable is disposed, so I'll say exactly that. In the brush switch, the untracked note says ForegroundLight and the renamed note says yellow. I'll change them to grey-brown and blue, because that is what the brushes look like. I should still check the actual brush definitions before committing to those words.

The Git LFS install link is written twice: once in the status line and once in the MessageBox text. Pulling it into a single constant means it only has to change in one place. Interpolating it must give the same final strings as today, so the constant has to hold exactly the same value as the old literal. I also need to confirm where that constant lives in the partial class.

There are small tidy-ups too. In the authentication path, I'll assign `_sessionCookie` directly instead of going through a temporary variable. In the ahead/behind badge builder, I'll add the run straight to `textBlock.Inlines`. In the status-refresh path, the `ct2` local goes away. In the authenticated-remote lambda, the second parameter gets renamed; it isn't used in that body, so the rename costs nothing there, but the other call sites still need a look. None of this should change behaviour. A test should pin down that the LFS warning and dialog text are unchanged, that remote-only commits still render pink and the rest blue, and that the already-cloned path still clears the file and history views.